The button bubble animation tints the image's RGB channels along the scale curve rather than the colour curve; only alpha follows the colour curve. So a colour curve set in the inspector has no effect on hue. RGB and alpha should both follow the colour curve.

In the ButtonBubble coroutine, each frame sets rects[id].localScale from curveScale.Evaluate(lerp). It then builds imgs[id].color by interpolating colorFrom toward colorTo. The r, g and b components are weighted by curveScale.Evaluate(lerp), and only the alpha term uses curveColor.Evaluate(lerp). That looks like a copy-paste slip from the scale line just above. Its effect is that the hue shifts in step with the scale easing while opacity follows a different curve. Whenever the two curves differ, the colour and alpha fade drift apart.

The fix is to use curveColor for all four channels. The scale line stays on curveScale. I considered evaluating curveColor once into a local, but keeping the per-channel expressions matches the surrounding style and changes nothing else. When both curves are identical, behaviour is unchanged. A test should give the two curves distinct shapes and check that at a given lerp, the RGB and alpha interpolation factors equal curveColor's value.